The generated protobuf DTO classes, such as ASubHierarchicalConfigObject, TransactionSnapshotData, BytesPB, BooleanPB and TransientEventDataList, are bound to types under the AlviRel.ProtoBufNet namespace. We want every one of them to build against the standard protobuf-net ProtoBuf namespace instead. No reference to AlviRel.ProtoBufNet should remain in these contracts. Their wire behaviour must not change: same field numbers, names, data formats, defaults and unknown-field handling. These messages form the contract between the agent and the controller, so any drift in their encoding would break communication.

In ASubHierarchicalConfigObject, the contract comes entirely from attributes and one interface, and all of the protobuf ones are qualified with AlviRel.ProtoBufNet. The class has a ProtoContract with Name "ASubHierarchicalConfigObject". It has two ProtoMember fields: parent at tag 1 and name at tag 2, both optional with DataFormat.Default. It also implements IExtensible explicitly, keeping an IExtension field and delegating to Extensible.GetExtensionObject. Both the using directive and the global::-qualified references name the old namespace. The type names themselves match protobuf-net's, so only the namespace needs to move.

I could keep the old name working through an alias instead of rewriting the references. However, the generated code uses fully qualified global::AlviRel.ProtoBufNet paths, and a using alias would not satisfy those. A straight rename to global::ProtoBuf is cleaner, and it does not leave two namespaces in play. I must keep every tag number, Name string, IsRequired flag and DataFormat value exactly as they are. That includes TwosComplement on originalLength in TransactionSnapshotData, because the comments there say field numbers are a fixed wire contract. I am leaving the behavioural parts alone. These include the name getter returning "" when unset, DefaultValue(null) on parent, the ShouldSerializename/Resetname pair, and the readonly list in TransientEventDataList. I still need to confirm that protobuf-net honours the ShouldSerialize*/Reset* pattern in the same way, so that an unset name is still omitted.

The same rename has to be applied to TransactionSnapshotData, BytesPB, BooleanPB, TransientEventDataList and the remaining generated classes. The project reference probably needs to point at the assembly that provides ProtoBuf, which still needs checking. Afterwards I should search for any leftover AlviRel.ProtoBufNet reference. The tests should round-trip each message and compare the bytes against the old encoding. They should also show that unknown fields survive a read and re-write through the extension object. I also want them to confirm that an unset name is omitted and reads back as "". Finally, TransientEventDataList should still encode identically to ResponsePiggyBackObject.